The byte-decoding code for the indoor-unit 2A response (and similar decoders elsewhere) is cluttered with casts that do nothing. Examples are the `(double)` wrapped around an integer sum that is then multiplied by `0.001` or `0.1`, and the `(double)(fs_max)` in the air-volume formulas. These make the formulas harder to read and compare against the protocol comments, and redundant-cast analyzers usually flag them. I want that noise gone across the decoders. Every decoded value must stay exactly the same, including the 65535 "invalid" sentinel, the 0xFF passthroughs and the air-volume ranges.

Right now `Electronic_exv_cv`, `Electronic_exv_cv_max` and `Idu_enthalpy` are each computed with the same pattern. A little-endian 16-bit sum of two response bytes is compared to 65535. If it matches, the field gets 65535. Otherwise the sum is cast to double and scaled by 0.001 or 0.1. The cast is redundant. Multiplying an int by a double literal already promotes it to double. The conditional's other arm, the int 65535, is also converted to double under C#'s conditional typing. The result type and value are therefore identical without the cast.

The `Air_volume_max` branches have the same issue. `fs_max` is probably an integer type, so `fs_max * 10.0`, `fs_max * 50.0 - 4000.0` and `fs_max * 100.0 - 14000.0` are already double arithmetic before `Convert.ToInt32`. I should confirm its declared type before touching these lines, because a non-integer type could change how the expression compiles.

I'm removing only the casts rather than rewriting these as helper functions or changing the scaling. The goal is readability with zero behavioural risk. Restructuring would mix a refactor into what should be a pure no-op.

The same cleanup applies in the outdoor and indoor decoders elsewhere:
- The `(int)` wrappers around the expansion-valve and AC-voltage conditionals can go, since both arms are already int.
- The `(double)` in `SetTemperature` can go, because adding 0.5 already promotes the expression.
- The `(int?)` on `Pm25Value` can go, since an int converts implicitly to int?.

In each case I need to check both arms of the conditional. Removing a cast must never change which type the conditional resolves to, or silently narrow anything.

Edge cases worth pinning in tests:
- The 65535 sentinel stays exactly 65535.0 for the three scaled fields.
- Raw 1500 still decodes to 1.5, and raw 250 to 25.0.
- `fs_max` stays mapped at each range boundary: 0, 100, 101, 200, 201 and 240.
- A value above 240 still leaves `Air_volume_max` unset.
- For the other decoders, 0xFF still passes through as 255 rather than being multiplied.
- 0x98 still gives a set temperature of 24.5.